Exploding a multi-ring polygon into its separate rings fails on a layer created by AddDrawingLayer. Such a layer starts without the GKT_IDX, GKT_Area and GKT_Length columns that a loaded shapefile has, so the explode step breaks when it writes those values. Exploding should work on any polygon layer, whether it was drawn or loaded from a file.

ExplodeToCurrentLayer reads the row at Me.Index from ParentLayer.LayerDataTable. Its summary says it needs the columns GKT_IDX, GKT_Area and GKT_Length to exist. For each exterior ring it makes a new row. Judging by that summary, it probably fills in those columns. A DataRow indexer throws when the column name does not exist. A layer made by AddDrawingLayer lacks these columns, so exploding on it fails. The drawing path in MapDisplayControl is being changed so it adds the same columns when they are missing. That fix covers drawn shapes, but explode does not go through it. I do not want to rely on the caller having drawn something into the layer first.

So before the loop runs I add any of the three columns that are missing. The types follow the drawing path: Integer for GKT_IDX and Double for the two measure columns. This keeps the tables consistent no matter which path creates a column first. Columns that already exist are left alone, so loaded shapefiles behave as they do today. The summary needs updating to match. A test should explode a polygon with several rings on a freshly added drawing layer. It should check that the rings get rows and that the three columns now exist.